The generated NodeCanvas task jobs exercise the GEF tasks on the player, but nothing covers GiveItem. We need to confirm that giving an item through a graph adds it to the player's inventory and that any amount the bag cannot hold is dropped into the world at the player's position instead of being lost. The scenario is 25 Apples given to a bag of 2 stacks of 10. The expected result is that the task succeeds, the inventory holds 20 Apples, and one drop of 5 Apples appears where the player stands. The expected output should be asserted in the existing test.

Right now Gameplay starts with Boot.Start("Tasks", _ => { }). It then creates a "Player" agent and runs each GEF task as the single state of an FSM, writing one line per task. Nothing in that setup gives it an inventory or a drop prefab, so GiveItem cannot be exercised meaningfully. The task needs a real inventory to add to. It also needs the "ItemObjectPrefabs/DropObject" prefab to exist so the overflow can be spawned.

I'll replace the Boot.Start call with two pieces of setup. The first registers the drop prefab through Setup.Prefab, attaching a DropItem component with its "_icon" field set to a SpriteRenderer. The second calls ItemsJob.Setup(), which probably builds the player inventory and the Apple definition the items job already uses. I need to check that ItemsJob.Setup covers whatever Boot.Start did before, or the earlier task lines could change. I'll reuse that setup instead of building a second inventory here, so the bag of 2 stacks of 10 stays defined in one place.

GiveItem then runs with Graphs.Start on the inventory's gameObject, with ItemDefinition set to ItemsJob.Apple and Amount 25. The first line reports the status of the current state together with InventoryUtility.GetItemCount(null, Apple). The drop is probably spawned a frame later, so I run two frames before looking for it with FindObjectOfType<DropItem>. The second line reports its amount, its item name, and whether its position equals the inventory transform's position. Null-conditionals keep a missing drop visible in the output rather than throwing. The test should pin both lines: "GiveItem 25 Apple: Success, Apple 20" and "dropped: 5 Apple at the player: True". Together they cover the amount added, the overflow and the drop location.